Business-layer code no longer builds against the reworked condition API in the shared business logic library. The inequality operator it uses for "not this record" checks, such as the duplicate format-name check on print formats, is now spelled differently there. The code needs to compile again and keep rejecting duplicate names without flagging the record being edited.

In the print-format save path, the duplicate check builds a ConditionCollection on format_name. It also excludes the current print_format_master_id with OperationType.Not, then calls IsExists and throws a BusinessException if a match is found. Condition, ConditionCollection and OperationType are now expected to resolve through DALLALIN.RMS.BusinessLogicCommon. The old operator names are spread across files: Not here, Unequal and Ne elsewhere, Gt for greater-than. They should all converge on NotEqual and GreaterThan. So I import that namespace and switch both exclusion conditions to OperationType.NotEqual.

The first Add is dead, because the collection is reassigned on the next line. I still update it so it compiles, but I don't reorder anything, so the logic stays as it is. The other business files need the same import, and the Services files drop their DALLALIN.RMS.Business.Common usings. A test should pin down this behavior: saving a format under its own name passes, while reusing another record's name throws.